Because the game ships no tutorial steps, the lab button only appears if a save already marks the cat-buying scenario as passed. A fresh player never sees the laboratory. The first cat bought in the shop should pass that scenario and show the lab button for good. Restarting should also clear the store-box notes along with the board.

The lab button's visibility hangs on a tutorial scenario that nothing in normal play ever passes, since no steps exist. The popup test for opened cats and merges gets around this by seeding PassedTutorialScenarios:[0] in the save, which probably stands for BuyCat. I want the purchase itself to do the unlocking. So the cat shop's purchase handler calls into TutorialController. If BuyCat is not yet passed, it marks it as passed and turns the main window's lab button on. Storing the mark in progress is what keeps the button visible after later shows. The early return keeps repeat purchases harmless. The call has to come before the tutorial-active return in the shop, so it runs either way.

The popup test then drops the seeded scenario. It gives the save 20 money, buys a cat through the shop and only then starts its checks. A shop test should pin down three things: no Laboratory label before the purchase, the label after it, and the label still there on a later show. Separately, the store-box notes refresh only at startup. I'll move that refresh to the end of RefreshRegionButtons so a restart that empties the board also drops StoreBox sprites and StoreBoxNote text, and extend the restart test to check for both.